The events view's default time interval is defined by the same resource key string written out three separate times. If someone changes one copy and not the others, the default key, displayed text and selected interval can disagree. The default should be defined in one place.

Today three fields are set up from the same literal, "EventsViewModel_Interval10min". _selectedIntervalResourceKey stores it directly. _selectedIntervalText and _selectedInterval both pass it to Localizer.GetString. Nothing ties the three together. If someone edits the key in only one spot, for example to make the default a different interval, the view model starts in a mixed state: the stored resource key names one interval while SelectedIntervalText or SelectedInterval shows another. That kind of drift is easy to miss.

I will point all three initializers at one DefaultIntervalResourceKey and make sure it is declared in this class with the current value, so behaviour stays the same. A const string is the simplest choice. It is also fine to use from instance field initializers, so initialization order is not a concern. Any other place in the file that compares against or resets to this literal probably should use the same name, so I'll check for those. A test should confirm that a fresh view model has SelectedInterval and SelectedIntervalText both equal to the localized string for the default key.